When the leaderboard server cannot be reached, or answers with an HTTP error, the leaderboard breaks. The error body is parsed as if it were valid data, and the "fetching data" overlay never goes away. The user should get the "Server response not found." message, the overlay should be cleared, and they should end up back on the main menu.

Separately, the rank numbers shown on the board skip values whenever some entries are not displayed. Displayed ranks should always run 1, 2, 3… in order.

The leaderboard coroutine sends a GET to `GAME_URLS[20]` with the duration. It then hands `downloadHandler.text` straight to `JsonConvert.DeserializeObject<LeaderBoardData>` and reads `_data.success`. After a network or HTTP failure that text is not a valid payload. Deserialization probably yields null, or throws, so the else branch that shows "Server response not found." is probably never reached. I'll check `isNetworkError || isHttpError` first and treat a failure as a null `_data`. The success test then becomes `_data != null && _data.success == 1`, so a null from a malformed body also falls into the error branch. That branch doesn't currently remove the FetchingData screen, so I'll call `DestroyScreen(MainMenuScreens.FetchingData)` before `ShowMessage`. The OK callback already returns to the main menu. A bad body that makes the deserializer throw is still not caught, and that may deserve a later look.

In the populate loop, the label uses `i + 1`. Rows are only created inside a condition, so any skipped entry leaves a hole in the numbering. I'll keep a separate `rank` counter and increment it only when a row is actually created.

Tests should cover two things. First, that the "no" labels are exactly 1..childCount for both the week and month views. Second, that with URL 20 pointed at an unreachable address, the day view shows the server message, returns Home, and no FetchingData clone remains.